Log files do not land cleanly inside the configured log folder. Their paths are built by gluing the folder to a doubled-backslash string, which gives a doubled separator, breaks off Windows, and misbehaves when the folder already ends with a separator. Disposing the loggers also leaves the shared logger open. Logs should go into the chosen folder under their expected names on any platform, and disposal should close them.

Right now the temp logger joins TempLogFileDirectory with "\\\\SsCampaignEditorTemp.log". In C# source that is two literal backslashes, so the path always has a doubled separator. Windows usually tolerates that. Elsewhere the backslashes probably become part of the file name instead of the folder. The main and Zenrira error loggers built from _logRootPath have the same problem. I'll switch all three to Path.Combine. It inserts the platform separator only when one is needed, so a folder passed with or without a trailing separator resolves the same way. Level, output template, size limit, rolling interval and retention counts stay exactly as they are.

Dispose in the shared-logger class has a related issue. It casts _sharedLogger to Serilog.Core.Logger, but YsaLogger only implements ILogger and IDisposable, so that cast never succeeds and the file is never released. Casting to IDisposable fixes this, and YsaLogger already forwards disposal to the logger it wraps.

A test should point SetupGlobalSharedLogger at a fresh temp folder, write a warning, and dispose. It should then find exactly one SsCampaignEditor*.log inside that folder; the wildcard allows for the daily roll suffix. The file should contain the rendered message and the [WRN] level. Deleting the folder afterwards also shows the handle was closed.